The test QAbortsRun, which checks that pressing Q stops a run early, depends on the shared Run helper treating the "script" command as a special case. That hidden coupling makes the helper fragile. The keypress should instead be set up inside the test itself, after a delay.

At the moment Run checks whether fileName is "script". If it is, it sleeps for 3000 ms, writes "q" to StandardInput and flushes, and only then starts reading StandardOutput. Every other caller goes through the same helper, so this branch is a special case aimed at QAbortsRun. Run also blocks the test thread during the sleep before it begins draining output. I would rather the test describe its own keypress timing.

My plan is to drop the branch and have QAbortsRun launch bash -c with a pipeline: a subshell that sleeps 3 seconds and then printfs q, piped into script -qec running the dotnet program with -d 60, with /dev/null as the typescript file. script still gives the program a terminal, and the q reaches it through script's stdin after the same delay. The Program path now sits inside single quotes within a double-quoted bash string, so it must not contain a single quote. The test still has to assert exit code 0 and that "Early termination requested..." shows up in the output.